When the primary button is disabled and the view's style then changes, the rebuilt primary button comes back enabled. The disabled state should carry over to the rebuilt button, so users cannot trigger the primary action while it is meant to be unavailable.

The setter for the enabled flag stores the value in isPrimaryButtonEnabled and calls SetPrimaryButtonState, which acts only on the primaryButton that exists at that moment. The comment there admits the gap: a later style change rebuilds the button and never reapplies the state. In the code that sets up the rebuilt button, I only see its Text being set and OnPrimaryActionButtonClicked being hooked up. A fresh button is probably enabled by default, so the stored flag is ignored until someone sets the property again.

I'll fix it where the button is set up. After the click handler is attached, if isPrimaryButtonEnabled is false, I call SetPrimaryButtonState. I skip the call when the flag is true because a newly built button is probably already enabled, though that default still needs confirming. Doing it here reuses the existing state method and leaves the setter alone, apart from correcting its comment. A test should disable the button, change the style, check that the new primary button is disabled, then re-enable it and check that it becomes enabled.